Add a test that pins down how the in-game HUD timer is displayed. The countdown is spread across five separate labels, one character each. The test should check that a time like 125.7 seconds reads "02:05" across those labels, with every label visible once the timer is shown.

The HUD tests already cover the screen fader, but nothing checks how TimeUpdater renders the clock into its m_TimerLabels array. That array is probably one label per character: two minute digits, a separator and two second digits. If the formatting or the per-label split regresses, the player sees a wrong or garbled time, and nothing would catch it. Only a test is needed, not a code change, assuming the current behaviour is correct. That needs confirming when the test runs.

The test builds a "Timer" node with five UILabel children. It then creates a TimeUpdater with the score, combo and zombie counter labels wired up, so its setup does not hit null references. It calls ShowTime(true), then SetTime(125.7f, ""). Two things should be pinned down. First, the fractional part is dropped and not rounded up, so it reads 02:05 rather than 02:06. Second, the minutes keep a leading zero. The test also checks that every digit label is enabled after ShowTime.